When a numeric entry's text is padded with decimal zeros and rewritten, the entry loses its earlier setting for whether it reacts to text changes. Later edits then behave wrongly. After the padding and reformatting, the entry should keep the same text-change reaction state it had before.

In this renderer, the entry's amount gets zero-padded by AddZeroPaddings. If the text contains AppUtility.DeviceDecimalSeparator, the amount may also be converted. The result is written back to nativeEntry.Text, and then InvokeEvents runs the page recalculation. Writing Text probably triggers the entry's own text-change handling, and that handling appears to change ShouldReactToTextChanges as a side effect. The flag therefore ends up different from what it was before the programmatic write, and later user typing is handled under the wrong mode.

The fix I'm considering is to capture ShouldReactToTextChanges before the decimal-separator branch and restore it right after assigning nativeEntry.Text, before InvokeEvents. That keeps the restore local to this one write. It avoids reworking the text-changed handler, which other paths may depend on. A test should set the flag to each value, run the padding path both with and without the decimal separator, and check that the flag comes back unchanged and that recalculation still fires.